The list-changed indicators and the append behaviour are unreliable. After a file set is saved, the flight plan and aircraft lists still show as changed, even though nothing is unsaved. Cancelling the save dialog still reports the save as successful and shows "File-set saved". Appending a second set of flight plans prunes airports that only the earlier plans use. Deleting unused aircraft, or clearing the aircraft list, does not mark the list as changed. The indicators should reflect unsaved state exactly.

Today SaveToFile returns Not bAbort and always shows the "File-set saved" message. A cancelled save dialog leaves sFileNewPart empty but does not set bAbort, so the function reports success and shows the confirmation without writing anything. I will make the result also require bACOnly or a non-empty sFileNewPart. I will show the message only when that result is true. A successful full save should clear the changed state, the way a load does: ListChanged_FP(-1) always, and ListChanged_AC(-1) only when an aircraft file was written, meaning sFileACRootName is non-empty. An aircraft-only save leaves the flags alone. Separately, the AC Delete Unused and Clear handlers change the aircraft list without calling ListChanged_AC(1), so I will add that call to both.

In the load path, lbAP is pruned to the airports listTrafficAPs reports. That is correct for a fresh load but wrong for an append, because it drops airports the existing plans still reference. I will add Not bAppend to that condition instead of merging the airport lists, since skipping the prune keeps everything already present. Tests should check four things. LFPG survives an append of a set that does not use it. Both changed labels are hidden after a save from a changed state. A cancelled save dialog returns False. Delete Unused and Clear make lblACListChanged visible.